The play tests overlap. The scenario where a first clear unlocks the next stage and marks it as new is spread over several tests: the main clear test, one row of the star/money theory, and a two-case theory about first versus repeat clears. That makes the suite slower and harder to read, and one behaviour can break several tests at once. I want each outcome checked in one clear place. The first full clear should be the single test for the next stage being both released and flagged new. A separate test should cover a repeat clear, which only counts the clear.

The first clear-through test already checks stars, the loaded scene and a tuple of save fields: Money 300, PlayNum[0] and ClearNum[0] at 1, ClearInfo[0] and StageReleaseInfo[1] true, and NowStage 2. The only thing it does not check is whether stage 2 is flagged new. That check lives in OnlyTheFirstClearUnlocksTheNextStageAsNew, whose false case sets up an uncleared stage 1 and expects NewStageInfo[1] to be true. I can add save.NewStageInfo[1] to the first test's tuple and drop that case. The true case then stands alone as a Fact, ClearingAStageAgainOnlyCountsTheClear. It starts at stage 2 with stage 1 already cleared once, plays through, and expects ClearNum[0] at 2, StageReleaseInfo[1] still true, and NewStageInfo[1] false. Without the theory parameter, the setup no longer needs the `&& cleared` branches in the Enumerable projections, which makes it easier to read.

In the star/money theory, the row (100, true, 3, 300) appears to describe the same full first clear that the main test covers, with 3 stars and Money 300. I'm reading the boolean as a first-clear flag, which is probably right given the parallel row (100, false, 3, 450). I'll drop that row and keep the 35 and 20 rows and the non-first-clear rows.

ClearingTheLastStageUnlocksNothingFurther plays stage 10 and only asserts ClearInfo[9] and no host errors. The intent is to trim overlap, so I plan to remove it. I need to confirm whether any other test still exercises a stage-10 clear, because the edge case of there being no next stage to release or flag would otherwise go untested. The kept tests should pin down three things: a first clear both releases and flags the next stage, a repeat clear increments the count without re-flagging the stage as new, and the remaining star/money rows stay unchanged.